The Pilots-tab tests have accumulated indirection that makes them harder to read than the behaviour they check. The row helper can also return the grid's blank new row when given no AMA number. The invalid-edit theory treats the value "other" as a token that stands for a second pilot's AMA number, so it creates that second pilot in every case. I want the helpers to open an existing master pilot by AMA number only. The refusal theory should type exactly the value it is given and state plainly that the user stays on the row with that text.

Today MasterRow selects the Pilots tab, finds masterPilotDataGridView and returns the first row whose AMANumber cell matches. A null AMA is a special case that returns the new row (IsNewRow). Its summary says so. EditMasterPilot builds on it, and its summary says it "types into" cells. AMasterPilotEditIsRefusedWhenInvalid makes two master pilots, Eddy and Fern. When the data value is "other" it swaps in Fern's AMA number for both the edit and the assertion on the current cell. So every case pays for a second pilot, and the reader has to decode a magic string to see what is being typed.

I am dropping both branches rather than keeping them as optional paths. The null-means-new-row path hides an important difference behind a null argument. A test that needs the new row is probably clearer doing that itself. Before I remove it I still need to check that no caller passes null to MasterRow or EditMasterPilot. The "other" substitution likewise ties the generic refusal theory to one specific case, which is probably a duplicate AMA number. If that case still matters, it reads better as its own fact than as a token inside this theory. I also need to review the theory's InlineData. Any row that uses "other" would otherwise type the literal word "other", so it either has to go or be rewritten with real values.

With those gone, the refused-edit test types the given value directly. It asserts that the current row's cell still holds the typed value, or empty text when the value is null, and I am adding a comment saying that the user stays on the row. The second assertion stays the same. Eddy's master record keeps LastName "Eddy", FirstName "Mo", the same AMA number and FlightClass 0, so a refused edit is shown to leave the stored pilot untouched.

The summaries change to match: MasterRow no longer mentions the null case, and EditMasterPilot "changes" cells rather than "types into" them, since an edit can be a flight class as well as text. I am also adding a blank line before the "Pilots tab" and "Standings grid" section comments so the sections stand apart. None of this changes the application. The thing to confirm is that the remaining cases of the theory still fail with their expected message boxes.